The utilization role enum carries a set of legacy alias names that share values with the canonical roles: ProductionNDH and UnplannedBreak for InterruptedProduction, Maintenance, PlannedBreak and Break1 for PlannedDowntime, MarkerNonScheduledTime for NotScheduledForWork, and similar aliases for the idle roles. Different parts of the code use different names for the same role. This makes the precedence and summary logic hard to read and easy to get wrong. Please retire the aliases so that each role has one name everywhere, with no change in behaviour.

In MEvSessionDataPoint, the method that compares this data point's UtilizationRoleId against another's decides precedence through nested Select Case blocks. These blocks are written with the alias names Maintenance and ProductionNDH. An Information role yields False against Production, Maintenance, ProductionNDH or NotScheduledForWork. Maintenance yields False only against NotScheduledForWork. NotScheduledForWork always yields True. ProductionNDH yields False against Maintenance or NotScheduledForWork. Production yields False against Maintenance, ProductionNDH or NotScheduledForWork. Because Maintenance equals PlannedDowntime and ProductionNDH equals InterruptedProduction, these are simply the canonical roles spelled differently.

I'm deleting the alias members from EMEvUtilizationRoleId rather than marking them obsolete. Keeping them would let the mixed naming continue, and removing them makes the compiler find every remaining use. The cost is that every reference must move to the canonical name in the same change. That includes these Select Case arms, the UnplannedBreak, PlannedBreak and MarkerNonScheduledTime cases in ChtByDaysDataPoint, and the Break1, LongStop, SmallStop and Idle cases in the MEvDataRecords description lookup. The whole solution needs a rebuild afterwards, because other projects or code paths may still use the old names.

The renamed cases must keep their underlying values, so the case sets in the precedence method should match today's exactly. One thing needs checking: no Select Case may end up listing the same value twice. Today the aliases could hide that, and the arms touched here stay distinct after renaming. A second thing needs checking too. Any persisted data, configuration or string parsing that relies on an alias name through Enum.Parse or ToString will change, because ToString on value 3 now gives PlannedDowntime. That is probably only cosmetic, but it deserves a look. A useful test runs the precedence method over every pair of roles and asserts the same truth table as before.